The EPUB helper has grown a layer of guesswork that makes its behaviour hard to predict. When a document fails to parse, it quietly rewrites the text and tries again. It treats elements in an older Dublin Core namespace and OPF 1 metadata groups as current metadata, and it labels identifiers as ISBNs from loose hints. On writes it adds EPUB 3 series collections, and when container.xml is unusable it picks any .opf file it finds. I want reading and writing narrowed to the documented, well-formed cases, so that malformed input fails clearly instead of being patched, and metadata edits touch only what was asked.

In this file, `Load(byte[], bool)` first parses the bytes with an XmlReader that ignores DTDs. If that throws an XmlException, it decodes the bytes with `Constants.DefaultEncoding` and replaces every named entity apart from the five XML ones. Known HTML entities become numeric character references, and unknown ones are escaped to a literal "&amp;name;". It then strips any encoding declaration, re-encodes the text as UTF-8 and parses again. So a file that is not well-formed XML comes back as a slightly different document, and an unknown entity turns into visible text without any error. `IsDc` has the same kind of leniency: it accepts elements in either `Constants.DcNamespace` or `Constants.LegacyDcNamespace`.

I am collapsing `Load` into one pass. It wraps the bytes in a MemoryStream, builds the reader with the same settings and returns `XDocument.Load`. The recovery path goes, together with `DecodeText`, `RemoveEncodingDeclaration`, the entity regex and the `System.Net` import. I am not tuning the entity fallback instead, because any version of it still rewrites content and hides malformed input. The requirement is to fail clearly. `IsDc` is narrowed to the current DC namespace only. `Save` and the other helpers in this file keep their behaviour, since I am not touching them.

The same narrowing applies across the package code. `EpubOpf.GetItems` stops flattening dc-metadata and x-metadata groups. `IsIsbn` loses its metadata parameter and now recognises only opf:scheme ISBN or a "urn:isbn:" value. It no longer uses identifier-type refinements or bare 978/979 EANs. This changes which identifiers the ISBN setter removes: only those `IsIsbn` accepts, other than the unique identifier. `SetSeriesName` and `SetSeriesOrder` write only the calibre metas. `SetSeriesName` still clears existing series collections through `GetSeriesCollections`, but it no longer creates new ones. The reader throws when container.xml gives no OPF instead of grabbing the first .opf entry. It also drops the `HtmlInReadingOrder` list and the content-type tagging, so any code that reads those still needs a look. I should also check whether `LegacyDcNamespace` and `DefaultEncoding` are still used anywhere once `IsDc` and `Load` stop referring to them.

Some edge cases follow from this. XHTML chapters that use entities like `&nbsp;` without declaring them will now raise XmlException from `Load`. Callers that expected to get a document back need to handle that error or report it. Files that declare a UTF-16 encoding go through the reader directly again, without being re-encoded. Old OPFs that keep their DC elements in the legacy namespace, or inside OPF 1 groups, will look as if they have no title or identifier. That is intended under the new scope, but callers should treat missing values gracefully.

Tests should cover the following:
- A document with an undeclared HTML entity fails with XmlException rather than loading.
- A well-formed document with a DOCTYPE still loads without anything being fetched.
- `IsDc` matches a dc:title in the current namespace and rejects one in the legacy namespace.
- `IsIsbn` is false for a bare 978 number with no scheme.
- Setting the series on an EPUB 3 package leaves no belongs-to-collection meta.
- A package whose container.xml points nowhere throws `EpubParseException`.